The reminder repository is a single instance, but it resolves an EKEventStore from the container every time it is accessed. As a result, a new event store can be created repeatedly. All reminder access should share one event store for the app's lifetime, so authorization, caching and change tracking stay consistent.

The comment above the ReminderRepository registration says the repository is registered SingleInstance but resolves its EKEventStore from the container on every access. I don't see a registration for EKEventStore here. Depending on how the container is configured, that either fails to resolve or hands back a fresh instance each time. EKEventStore is heavyweight and holds authorization and change-notification state, so it should be created once.

I'll register EKEventStore with Autofac as itself with SingleInstance, next to the repository. That needs the EventKit namespace imported. I prefer this to caching the store in a field inside the repository, because the repository's design leans on the container, and other consumers probably resolve the store too. A test should resolve EKEventStore twice and assert both resolutions return the same instance, and also check that the repository resolves without error.